The public method that loads plugin modules by type is misspelled as PobierzListeModolowZTypem ("Modolow" where "Modulow" is meant). It should be spelled correctly so the name reads right and matches the rest of the API. Every caller should keep working after the rename, with no change in behaviour.

Today the generic loader PobierzListeModolowZTypem<T> takes a file mask that defaults to "*.dll". According to its own comment, it searches only the top folder. Finding no file throws, while files with no matching type give an empty list. The fault is only in the name: "Modolow" is a typo for "Modulow". Since the method is public and static, I rename it outright rather than keep the old name as a forwarding alias. An alias would leave the misspelling in the public surface. The callers are internal, so I can update them all together.

Inside this file, the method that looks up a single module by name builds the mask from the name with spaces stripped plus "*.dll", and it has to call the new name. In the configuration tabs constructor, both loops over ISklep and IProviderKsiegowy need updating too. Other references probably exist in files I still need to check, so I'll search the whole solution for "Modolow" before building. Behaviour stays identical, so a successful compile is the main check. A test could confirm that a name with spaces still resolves through the renamed method.